Deferred actions in the deck master screen and other view models call WhenBecomeActive and ExceptionHandler.Handle with argument names that differ from file to file. The calls should agree with the current signatures again, so a queued navigation or error runs once, when the screen is active.

Today the deck master view model creates a card set from a URL. On failure it reports through this.ExceptionHandler.Handle, and on success it queues OpenDeck(link) through WhenBecomeActive with consumeAction: true. Other view models pass this same flag as withAnimations, reset or rerunIfDeactivated, and they name Handle's second parameter showAlert or handleAsAlert. The comments give these flags different meanings: replace the queued action, or rerun after a deactivation. So the calls probably no longer match one signature. I will pass runOnce: true at every WhenBecomeActive site that names the flag. I will pass Handle's flag by position, so its parameter name no longer matters.

CreateCardSet now also needs a cancellation token. Nothing here has one to pass, so CancellationToken.None fits. I still need to check the other sites that use these, since the old reset and rerun meanings may have mattered there. A test should pin down three things: the deck opens exactly once, only after the screen becomes active again; a failure reaches the handler; and no navigation follows the failure.